The ads manager misbehaves once a game runs for a while or changes scenes. When a scene holds its own copy of the manager, that copy takes over as the shared instance even though it won't survive the next scene load. A banner can stay on screen after initialization when banners are switched off. An AdMob interstitial shows only once, and a rewarded video doesn't come back after being closed. I want the first manager to persist and remain the instance, and later copies to disappear without showing anything. With banners off, the banner should be hidden after initialization, and ads should reload after they are shown.

Today `Awake` calls `DontDestroyOnLoad` only while `GameManager.Instance.firstime` is false, and then sets `firstime` to true. It assigns `instance = this` unconditionally, though. A second copy therefore replaces the persistent manager as `instance` while its own GameObject is dropped on the next scene load, leaving `instance` pointing at something that goes away. The existing test `AwakeKeepsOnlyTheFirstManagerAcrossScenesAndMakesTheNewestTheInstance` pins that behaviour down, so it has to be rewritten along with the fix.

The fix in the manager is to assign `instance` only in the first-time branch and destroy any later copy. I prefer that to keeping the newest copy, because the first one is the only one that survives scene loads. Alongside it, initialization hides the banner when `GoogleBanner` is false, a fresh `InterstitialAd` is built after each show, and the rewarded video reloads on `OnAdClosed`. The closed handler is subscribed with the same remove-then-add pattern as `OnAdRewarded`, so repeated calls don't stack handlers.

Once later copies are destroyed, the test helper `Started` breaks. Every test after the first would create a manager that finds `firstime` already true, so the new manager would be destroyed and `instance` would stay stale. `Started` therefore has to reset `GameManager.Instance.firstime` to false before adding the component, so each test starts the game afresh. The old awake test saved and restored that flag itself. Now the helper just clears it, and I still need to look at whether the fixture's dispose should restore it.

The banner-off change adds output during initialization, probably an "AdMob banner hidden" line from `HideBanner`. Tests that assert exact output right after `Started` with `TestMode` set would then see that extra text. In the interstitial test I drain `Shown()` after each `Started` before the exact-equality asserts.

The tests should pin down three things. First, restarting with only `TestMode` set ends with the banner hidden. Second, for the first manager versus a later one: the first keeps `survivesSceneLoads` and stays `AdsManagerCustom.instance`. A second copy configured with `TestMode` and `GoogleBanner` must never produce "AdMob banner" output after a frame, because it is destroyed before `Start`. Third, in the rewarded-video case with real ids and nothing loaded, `ShowAdmobRewardedVideo` should return false rather than having its result ignored, and no reward should be granted.